The "AssignedWorkOrder" browser, which lists the current user's open work orders that have an assignment to them, offers a print report, TIReports.WorkOrderOpenAndAssignedFormReport. That report should no longer be available from this view. The browser should keep working as it does now, with the same filter, columns, and editor, but with no report attached.

The method builds UserWorkOrderAssignmentsInProgress. It keeps work orders whose current state is flagged FilterAsOpen and whose Id appears among WorkOrderAssignment rows where the assignee's contact matches the user from UserIDSource. It then calls StandardWorkOrderBrowser with TId.OpenWorkOrder, WorkOrderAssignedToEditorTblCreator, a lambda returning TIReports.WorkOrderOpenAndAssignedFormReport, the assignments group, the "AssignedWorkOrder" identifier, three false flags and a column list. The third argument, the lambda, is where the report comes from.

The simplest change is to pass null for that argument, leaving everything else untouched. That means StandardWorkOrderBrowser must accept null there and skip the report command. I still need to check that, and whether other callers already pass null. I'm not deleting the report definition, because something else may still reference it. A test should open the browser, confirm no report command appears, and confirm the filter and columns are unchanged.